The shared protocol definitions now use new names for the opcode constants in `code` and for the `BossState` values, so the world boss manager still refers to names that no longer exist. It needs to send its four empty requests under the current opcode names: boss info, banner, auto-join and rank. It also needs to branch on the current boss state names. Behaviour must not change. The "boss starts later" notice, the result window, the rank and first-star flow, and when HP and rankings are copied should all work as before. Without this, the client does not build and world boss entry breaks.

Right now the manager sends `code.OPENENTERINFO`, `OPENBOSSBANNER`, `OPENAUTOBOSSFIGHT` and `OPENATTACKRANK`. Its entry logic switches on `_bossState` against `FIGHT`, `NO_BREGIN` and `AWARDING`. In the fight case it checks `_isBossDead` and `LastRankList`, then either shows ranking or the "@WorldBossFirstStar" confirm. The not-begun case shows "@WorldBoss30minBefore". The awarding case opens "UI_MoHuaRuQin_win". `RecvBossInfo` calls `RecvHPWorldBossInfo` only when the state is awarding. Other screens are moving to the renamed constants too (friend list, shop, VIP welfare, camp war, honor shop, notices), so this file is probably one of the callers still on the old names.

The fix is a straight rename with meaning kept. The new `BossState` members are `SHOWING`, `NO_SHOW` and `LAST_RESULT_SHOW`, and the serializer maps them to wire values 3, 2 and 1. I map the active fight state to `SHOWING`, the not-started state to `NO_SHOW`, and the awarding/result state to `LAST_RESULT_SHOW`. I have to get this pairing right, because a wrong pairing still compiles but opens the wrong window or copies HP at the wrong time. The opcodes map one-to-one: `FETCH_WORLD_BOSS_INFO_C`, `FETCH_WORLD_BOSS_BANNER_C`, `WORLD_BOSS_AUTO_JOIN_C` and `WORLD_BOSS_RANK_C`. I could add aliases that keep the old names alive, but that would keep two vocabularies in use across the codebase. Renaming at the call sites is cleaner, and it matches how the other screens are being handled.

While I'm here, `Game.Setting` and `UI.Prompt` look unused in this file, so I drop those usings. I still need a build to confirm nothing depended on them. The comment above the HP copy still says "AWARDING", so I should check that it still reads sensibly against the new state name. The `default` branch of the switch is left alone.

A test should decode each wire state value (1, 2, 3) into a boss info message and check the entry action for each. `SHOWING` with the boss dead goes to the rank path, or to the first-star prompt when `LastRankList` is empty or its first entry is null. `NO_SHOW` shows the 30-minute notice. `LAST_RESULT_SHOW` opens the result window and is the only state that triggers `RecvHPWorldBossInfo`. It should also assert that each request method sends its new opcode.